When a user loads their SAT FIEL (.cer, .key and password) in the credentials screen, the password is accepted and saved even when it does not open the .key, and even when the .key belongs to a different certificate. The mistake only shows up later, when something tries to sign with the FIEL. The upload should be refused at that moment, with a clear error message about the password or the mismatched key. A wrong password must not replace a good one already stored.

Right now both GetFIELInfoByTempFile methods, the plain one and the one for the browser that takes a Tipo, only build an X509Certificate2 from the .cer to read its validity period. RutaKey and Password are copied into the info object without any check. The only place the .key gets decrypted is CLS_Opensslkey.SignString, through PrivateKeyFactory.DecryptKey. So a bad password, or a .key from another FIEL, is stored quietly and breaks signing later.

I will move the decryption into a private ReadKey helper so that signing and validation open the key in exactly the same way. Then I will add ValidateKey to CLS_Opensslkey. It decrypts the key and turns any failure into a Spanish message that says to check the password. It then reads the .cer with BouncyCastle's X509CertificateParser and compares the RSA modulus of the private key with the certificate's public key. If the key is not RSA, or the moduli differ, it throws a message saying the key does not match the certificate. I am adding the check at upload time, not leaning on SignString failing later, because the user needs the feedback while still on the screen. Both GetFIELInfoByTempFile variants call it right after loading the certificate, so an exception stops the info from being built and nothing gets saved.

The test has to pin down that the UI path surfaces this. With "clave", UploadFielSAT raises no errors and GetFIELInfo returns "clave". With "otra", exactly one ERROR callback arrives with a message starting "UploadFiel:", which is probably the form's own prefix when it catches the exception, and the stored password stays "clave". The test clears the synchronization context and injects the CallBack field by reflection so the callbacks can be collected directly.